Views built from projections such as new { x.Name } and from members of any kind need two reflection answers that nothing in our type helpers gives today. One is whether a type is a compiler-made anonymous type. The other is what value type a property, field or method produces. Without them, property paths and row properties over such shapes cannot be worked out reliably.

This extensions class already holds reflection helpers, such as the one that picks how unordered types are shown through DefaultPropertyAttribute. It has nothing for anonymous types or for a member's value type. The new property-path and XML element/attribute property work probably needs both. Anonymous types have no public marker, so I will test several things at once. The name must start with "<>" and contain "Anon", and the type must carry CompilerGeneratedAttribute directly, with inherit false. Checking the attribute alone would also catch closures and iterator classes. Checking the name alone is fragile.

For the value type, I switch on PropertyInfo, FieldInfo and MethodInfo and return null for anything else, such as events or constructors. That way callers can tell an unsupported member from a real type. Tests should cover these cases: an anonymous instance's type gives true; a closure class and an ordinary class give false; properties, fields and method return types map correctly; and a ConstructorInfo gives null.